The `GameSearchSort` enum has several alias members that share underlying values: `MostRelevant`, `Relevance` and `FeaturedGames` equal `TopGames`, `Name` and `GameNameAsc` equal `Alphabetical`, and `LatestUpdate` equals `LatestGames`. These aliases make sort handling hard to follow and may make `ToString()` return an unexpected name. The enum should keep only its three real sort values, and every caller should use them.

In GameExplore the default sort, the reset in the clear method and the check that leaves the default out of the chip list all use `GameSearchSort.MostRelevant`. That member is only an alias for `TopGames`, so behaviour does not depend on which name is used. But the enum has four names for that value, and `_sortsSelected.First().ToString()` feeds the chip text. That makes it unclear which name shows up. When I drop the aliases, these three places have to name `TopGames` directly. The default stays the same value, and the condition still skips a chip only for the default.

Removing the aliases breaks every reference to them, so each one needs updating. Favorites uses `GameNameAsc`, the search bar and support page use `Relevance`, and the game client service switches use `FeaturedGames`, `LatestUpdate` and `Name`, including its default parameters. Other files probably still reference the old names, and the compiler will find them. I could keep the aliases and only mark them obsolete, but their values would still overlap and the naming would stay confusing. A test should check that GameExplore defaults to `TopGames`, that clearing goes back to it, and that no chip appears for the default.